Two menu actions of the register screen have no tests. "Сверка по Email" reads a chosen workbook of email addresses and should write, beside each address, the acting member that has it in its contacts. Matching should ignore letter case, and an address that belongs only to a deleted member should get nothing. "НО ДО" should turn each sheet of a chosen workbook into a questions text file next to the workbook, and skip any sheet with fewer than 7 columns. Both outputs go to files people rely on, so their current behaviour needs to be pinned down.

The register handlers are already driven from tests through Ui.Call with a file dialog faked by MapTests.FileDialog, and the results are read back with Grid. Two handlers have no coverage yet: toolStripMenuItem89_Click, the email check, and toolStripMenuItem93_Click, the question export. I want one test for each, in the same style as the tests above them, so that later changes to either handler show up as failures.

For the email check I set up two members with the existing Member helper, one tpSubject.tsReal and one tpSubject.tsDel, each with its own generated address. Contacts keep several addresses in one '#'-separated field. I give the acting member a second address after "main@…" so the lookup has to handle a field holding more than one address. The workbook lists the acting address in upper case, which tests that matching ignores case. It lists the deleted member's address as is, and I put a stale value "прежний" in column 6 of that row. The expected column 6 is the header "Член СРО", then m.ToString(true), then an empty string. That means the handler writes the header, fills a match, and clears an old value when the address only belongs to a deleted member, instead of leaving it there. I assume row 1 keeps its "Email" label and that Grid returns every row. Both members are deleted at the end, and the form is closed right after the call.

For the question export I build a workbook with two sheets. Sheet "4.1" has only three columns, and its output file should not exist. Sheet "3.1" has the full seven columns: number, name, question, three answers, and an explanation. One answer carries a leading '#', which appears to mark the correct answer, and one answer is empty. The expected file is named file + "_3.1.txt". I pin its exact lines: a category switch whose path is built from the sheet name under "Часть 3", the question header, the html question text, "=" for the marked answer, "~" for the wrong one, nothing for the empty answer, "####" for the explanation, and the closing brace followed by blank lines. Checking the whole line sequence is stricter than looking for a few substrings, but the file format is the real contract, so exact lines are worth it.

The expected strings depend on what the handler emits today, including the "— Часть 3" prefix that probably comes from the sheet name's leading digit. If the handler turns out to differ, I will check that before adjusting anything. The temp files are left in the temp folder, as the earlier tests appear to do, though that still needs a look.

Only this test file changes. No production code is touched, since the goal is to lock in existing behaviour, not alter it.